Two magic numbers in DiplomacyFeature repeat values that are defined elsewhere. The castle-boundary tile walk splits its cursor by a hard-coded 800, and the V2 alliance panel loops over a literal 7 row slots. If the grid width or the row count ever changes, these spots silently drift. Each should follow the single definition of its value.

Right now the boundary scan takes NativeCursor from DiplomacyCastleBoundaryBuilder. It turns that index into x by taking num2 modulo 800 and into y by dividing num2 by 800. That matches the comment's example, where index 801 gives x = 1, y = 1. The builder already exposes a Width constant, so I'll use DiplomacyCastleBoundaryBuilder.Width for both operations. The row-major decode then always agrees with how the builder lays out tiles. I still need to check that Width really equals 800 today, so behaviour doesn't change. The IsTileInsideMapBounds check after the decode stays as it is.

The alliance panel loop runs for i from 0 to under 7 and builds element names like CrusaderDiplomacyV2AllianceMember plus i+1. I'll bound it by V2OverviewRowCount, and I need to confirm that constant is 7 and describes these same member slots. If it's larger, the lookups would ask for elements that may not exist. This is the same cleanup the runtime file gets, where NoteLane literals become named lanes. A test should check that index 801 still decodes to (1,1) and that all seven member rows are still handled.